The KRC sequence editor still uses the old movement-type names such as movTypeSPL, movTypeSCIRC, movTypePTP, movTypeLIN and movTypeCIRC. The movement-type enum now uses short names such as Ptp, Lin, Circ, Spl and Scirc, so the editor no longer builds. Spline insertion and the double-click edit dialogs need to keep working exactly as they do now.

In FolgeTextBoxKrc, two places read MovUnitKrc.movTypes by the old prefixed names. The insert routine sends any type from movTypeSPL through movTypeSCIRC to insertSplMov. Every other type is inserted as a top-level unit after the caret's unit. The double-click handler calls PtpEditDialog, LinEditDialog or CircEditDialog depending on mMovUnit.mMovType. The enum members have been renamed to the short form used elsewhere, for example Circ, Kcirc and LinSuchen in MovUnit8. So these references no longer resolve.

I only switch each reference to its new member name and keep the logic as it is. The range check still depends on the spline members being contiguous and ordered between Spl and Scirc. That ordering needs a check in the renamed enum, because a reordered or inserted member would silently change which types go to insertSplMov. Any other uses of the old names in this file or in related KRC classes probably need the same rename. A test should confirm that spline types still reach insertSplMov, that PTP, LIN and CIRC rows open the right dialogs, that type 3 rows open the spline dialog, and that unlisted types still do nothing on double-click.